The soft-starter comparison model, which builds the rows of the host's comparison table, carries more weight than it needs. Its comments restate what the code already says, the constructor repeats a null guard that the surrounding code is dropping elsewhere, and the range formatter takes a decimals argument that every caller sets to zero. This should be tidied in step with the rest of the presenter and view-model cleanup. The table must look exactly as before: same rows, same order, same texts, whole-number voltage and starting-voltage ranges.

Today SoftStarterCompareModel copies the starter's Model and ArticleNumber and builds a list of name/value rows in BuildProperties. It is fed by Row, Range, YesNo, List and Describe. The two range rows, voltage and starting voltage, both call Range with decimals set to 0. Range formats min and max with ToDisplayString(decimals), joins them with " - " and appends the unit. The constructor starts with ArgumentHelper.IsArgumentNull(starter). The class summary, the comment on the option rows and the XML summary on Describe all spell out what the code itself makes plain.

The decimals parameter gives no real choice: there are two callers and both pass 0. I am dropping it and fixing ToDisplayString(0) inside Range. That keeps the output character for character, for example "min - max V" and the starting voltage scaled by 100 with " %", while the call sites get shorter. I thought about keeping the parameter in case some future range row needs decimals. The other rows already call ToDisplayString with their own precision inline, though, so a later need can be met the same way, or the parameter can come back then.

The null guard goes, matching what the other presenters do in this pass: LoadDataFormPresenter, SelectionTabPresenter and the data tab presenter all drop their ArgumentHelper.IsArgumentNull calls. The edge case is a null starter. The constructor would then fail on the first member access, starter.Model, with a NullReferenceException instead of whatever the helper throws, probably an ArgumentNullException. I still need to check where SoftStarterCompareModel is built and make sure no caller passes null or relies on catching that specific exception type. Other null handling inside the rows stays as it is. The Functions check still guards a null list, List still shows "-" for null or empty arrays, and Row still turns a null value into an empty string.

For the comments, I shorten the class summary to the one point that matters to the host: every starter gives the same rows in the same order. The option-row comment keeps its reason, that missing functions show as "no". Describe gets a one-line note about its fallback, which returns the name itself when it is not an enum member. None of this changes behaviour.

A test should pin the displayed strings. It should check that the voltage and starting-voltage rows still come out with zero decimals and the right units, including a fractional starting voltage that scales to a whole percent. It should also check that the row count and order still include one row per AdditionalFunctions option, with "no" for functions the starter lacks and a fallback name for an unknown HMI type.